The temperature history view has several problems. Switching to a loaded history file still plots the live readings, or nothing at all when the view was centred on a time past the file's end. The time grid and its labels do not line up with the plotted curves. Zooming and the go-to-first, centre and last commands do not redraw until something else forces a repaint, and go-to-centre lands on the wrong time. Export writes only a header. Choosing to watch history with no file loaded can crash. The view should show and export whichever data set is selected.

The view keeps two references: workingTemperatureDataSet, which is meant to be the set on screen, and currentTemperatureHistory, the live history. Paint builds its time window from workingTemperatureDataSet, using its zoom level and centerTime. The loop that collects points for the curves, though, reads every entry, its count and its extruder values from currentTemperatureHistory. So after watchHistoryToolStripMenuItem_Click swaps in the file set, the plot still shows live data inside a window computed for the other set. I am pointing all entry reads in the plotting loop at workingTemperatureDataSet rather than adding a second code path for file data, because the window is already built from that field.

The window itself also needs fixing. centerTime is only clamped so the window does not start before minTime. Nothing limits it against maxTime, so a file recorded hours before the live session stays centred on the live time and shows an empty plot. I am clamping the centre to maxTime first and applying the existing minTime clamp after it. When the data is shorter than the half span, the minTime clamp wins, and the first sample still sits at the left edge. The go-to-centre handler sets centerTime to maxTime minus minTime, which is a duration rather than a point in time. It should be the midpoint of the two. The zoom handler and the three go-to handlers change state but never repaint, so each of them now calls Invalidate. The zoom comment that mentions the missing repaint goes too.

The time axis is misaligned. Grid lines start at a hard-coded x of 100 and step by a tenth of the control's Width, while each data point's x is its tick offset divided by zoom, measured from zero. I am starting the grid at x1 and stepping by a tenth of rect.Width as a float, and offsetting every point by x1. That way both measure from the plot's left edge. I still need to check that this step matches one timeTick across the plot, since the labels assume one line per tick.

Export currently writes only the header. I am moving the writing into a public method that takes a file name, so the dialog handler calls it and a test can too. It writes one row per entry of the viewed set. Each row has the time in invariant culture, then actual, target, heater duty and fan duty for slots 0 to 3, then actual, target and heater duty for slot 13 as the hot bed, matching the header's columns. The numbers are also formatted in invariant culture so decimal commas cannot break the CSV. Entries carry no G-code line, so each row ends with an empty trailing column. This depends on every entry's ExtrdrDataArray reaching slot 13, which I should confirm in how entries are built.

In watchHistoryToolStripMenuItem_Click, temperatureDataSetFromFile can be null, and reading its entries then throws. I am guarding that. If the user cancels the open dialog and the field is still null, the handler returns and the view stays as it was, instead of switching to nothing. The constructor also sets temperatureDataSetJobView to the live history, since that history holds the running job's readings. Elsewhere, the print panel's storage routine has to actually add an entry per temperature report and invalidate this view while it shows the live history, or nothing reaches the plot.

Tests should cover several things. A printer temperature report should add an entry and produce plotted points live. Switching to a file set ten hours old should plot that set's temperatures at its own times, with the centre clamped. Go-to-centre should land on the midpoint. Export should write the header plus one correctly ordered row per entry. Watching history with no file loaded and a cancelled dialog should leave the live view in place.